The application-layer POS audit item classes import the business-layer namespace Ixritec.BusinessLayer.PosMaterials.PosAudits under the alias `Sv`. The name tells a reader nothing about where types such as EditablePosAuditItem come from. This matters because the application layer has its own classes with the same names. References to the business-layer types should use an alias that clearly names that layer and namespace. No behaviour should change.

In EditableFoundPosAuditItem, the alias `Sv` points at Ixritec.BusinessLayer.PosMaterials.PosAudits. It qualifies the private `_editablePosAuditItem` field and the first parameter of the protected constructor. That constructor also takes delegates typed on the application-layer EditablePosAuditItem, and the class derives from it. So two different EditablePosAuditItem types appear side by side, and the only thing telling them apart is an opaque two-letter prefix whose meaning is unclear. I want an alias that names the business-layer PosAudits namespace, so I'm going with `BlPosAudits`. An alternative would be fully qualifying every use, but that makes the long constructor signatures worse. Dropping the alias and relying on a plain using would make the two EditablePosAuditItem names collide.

This is a pure rename of a file-local alias, but I want the whole family consistent. The Missing and New base classes and the WithSerialNumber and WithoutSerialNumber subclasses use the same `Sv` alias in fields and in protected or internal constructor parameters, so I update them together. Any other files in this area that still use `Sv` probably need a look as well. A leftover `Sv.` reference in a file whose using line changes will fail to compile, so the build is the main check. No new test is needed beyond existing tests passing unchanged, since the types resolved and the constructor arguments passed to base, including the true and false for found items, stay the same.